The employee list (frmMitarbeiter) has no way to view archived employees or to archive and restore them. Users should be able to switch the list between active and archived employees. The same toolbar button should archive the selected employee in the active view and restore them in the archived view. Users should confirm by name before anything happens, and the list should refresh afterwards.

The form already has a reload path, ReloadFormAsync, and probably a designer toolbar with a check item tsckArchiv and a button tscmdArchiv_Restore. Neither has a handler in this part of the class. I wire the check item so that toggling it swaps its image between the CheckedTrue and CheckedFalse resources. It also relabels the button "&Wiederherstellen" or "&Archivieren" and reloads. Whether ReloadFormAsync actually filters on tsckArchiv.Checked still needs a look. I keep one button whose meaning follows the toggle, rather than two buttons, so the action always matches the list the user is looking at.

For the button I guard against re-entry with Action_Archiving_Restoring. It is async and the user could click again while a reload is awaited. I reset the flag in Finally. I also exit when dgMembersList.CurrentRow is Nothing. The prompt uses CurrentEmployee's first and last name and defaults to No. ArchiveMember gets the Id and Not restore. Failures go through Exception with a combined archive/restore message. A test should confirm that archiving removes the employee from the active view and shows them under the archive, that restoring reverses this, and that a second click during the reload does nothing.